On a networked game, a player's death misbehaves. Every hit after the killing blow sends the death again, so the Die animation and the save-me bonus repeat. When another peer's copy of a player dies, the local peer also gains three save-mes and its own save-me screen opens. Death should fire once per player. Only the dying player's own peer should get the save-me counts and screen, while remote copies are simply removed. The player tests also need to pin the gas weapon on slot key 5, the hurt burst facing the player's direction, and the boss fire timing.

In Player1.TakeDamage, health is reduced and, whenever it is at or below zero, the PlayerDie RPC goes to all peers and isDie is set. Nothing checks isDie first, so a soldier already at zero who takes another 10 damage sends PlayerDie again. Each time, the Die trigger fires again and DisplayerUISaveMe adds another three save-mes. The existing test only checks that "Die" appears among the animator triggers, so a repeat passes unnoticed.

The second problem comes from the RPC going to RPCMode.All. Every peer runs DisplayerUISaveMe and then ShowUISaveMe on its copy of the dying player. The save-me count is a static, StaticVariable.number_save_me, so every peer's count goes up. The screen probably opens on every peer too, and the joystick probably gets hidden there.

I will guard the death branch in TakeDamage with !isDie, so only the killing hit sends the RPC. I will also gate on networkView.isMine in two places. The +3 in DisplayerUISaveMe is one. The other is an early return in ShowUISaveMe, placed after Destroy(gameObject), so remote copies are still removed but open no UI. I could skip sending the RPC for non-owners instead. But every peer still needs to destroy its copy and play the animation, so the ownership check belongs in the handlers.

The test should build a remote copy with Soldier<Player1>(remote: true) and send it PlayerDie directly. After just over three seconds, the copy should be gone, number_save_me should still be 0, the "joy_stick" object should still exist, and UI_SaveMe's local scale should still be zero. The owned soldier then takes 100 damage and then 10 more. The test should assert exactly one "Die" trigger and a count of 3, keeping the existing timing checks for the screen. An edge case is that health keeps dropping below zero after death. That is fine, since only the RPC is guarded.

The same test file needs other updates for behaviour changing elsewhere. The weapon-switch test should cover slot 5. With gun.isActiveGas set, pressing Alpha5 should give 400 rounds. Firing with J should play GasParticle and leave 399. The hurt-burst test should check the emitter's direction. After holding A for a frame, the emitter's rotated right vector should point to -1 on x. After tapping D, it should point to +1. I will send two "monster" hits after turning left to show the direction holds across repeated hits. The tag filter must still reject "Bullet".

The health test standing in "FireOfBoss" now needs 0.65 seconds, not 0.45, to take the pilot from 40 to 0. The fire damage timing is probably changing on the player side, and I still need to confirm exactly where. The assertion that a BulletOfMonster hit leaves health at 0 stays as it is. I also need to confirm that the test helpers support the remote flag and that the scene provides "joy_stick" and "UI_SaveMe".